The Evledex web part depends on the list "Kunde 123". When that list is missing from the site, the part should degrade cleanly and render no grid at all, not an empty or broken table. Right now the broken-content test host never covers this case, so nobody checks how Evledex behaves without its list. That case needs coverage and correct behaviour.

BrokenHost builds a site with deliberately damaged content. It sets the "Länder" list's created date to an unreadable value, removes the list "Städte", and removes the Angebotspreis field. Tests then assert how each web part reacts; for example, CitiesPerCountryShowsAMissingList expects the message that "Städte" is missing. Nothing removes "Kunde 123", so Evledex only ever runs against a complete list. I extend the same setup lambda to drop that list too, rather than making a separate host, because the fixture is meant to collect all the broken-content cases. I update the header comment so it names both missing lists.

The test should pin down that Evledex.EvledexWebPart.EvledexWebPart produces no "<table" when its list is absent. I assert only the absence of a grid, not a particular error text, because I don't yet know what message the part gives, if it gives one. The web part itself probably needs a guard so it doesn't throw or emit an empty table; that still needs a look. Removing "Kunde 123" might also affect other tests that share this host, so I should check them.